The editor view's "Example" tab page has the generic designer name tabPage1. Its undo and redo toolbar handlers are named tbsUndo_Click and tbsRedo_Click, which don't match the tsb prefix used by the toolbar buttons. These names make the view harder to read and search. Rename them consistently, with no change in behaviour.

The view switches between read and edit modes. When leaving edit mode it removes tabHTMLPage, tabTemplatePage and tabPage1 from tabControl and hides the toolbar. When entering edit mode it adds the same pages back, shows the toolbar and loads the editable document into webBrowser. tabPage1 is the page whose Text is "Example" and which hosts exampleBrowser. Its name says nothing about that, unlike its siblings. The undo and redo handlers also use a "tbs" prefix, while the buttons are tsbUndo and tsbRedo.

I'm renaming the field to tabExamplePage. The designer file has to change with it: the field declaration, SuspendLayout/ResumeLayout, the tabControl.Controls.Add call, the property block, and the Name string, so the designer stays consistent. tsbUndo.Click must point at the renamed tsbUndo_Click. The designer file has no event wiring that references tbsRedo_Click, so renaming it to tsbRedo_Click will not break the build. A quick check is that the form builds, the Example tab still appears and disappears with edit mode, and undo and redo still run their ExecCommand calls.